When a package fails during the execute phase, the bootstrapper still asks the retry helper whether to try again, then ignores the answer. A transient failure that should be retried, such as a file lock or a busy installer service, ends the install instead. The execute-package-complete handler should act on that answer and retry the package when asked, but only when no restart was started and the user has not cancelled. This view model must also compile again against the reworked helpers in BA.Tools: the enums, localization, network-status check and progress event args.

In the execute-package-complete handler, `_restartResult` is stored first. Then, if `ApplyRestart.RestartInitiated` differs from `args.Restart` and `CheckCanceled` is false, the handler calls `BalRetry.BalRetryEndPackage(BALRETRY_TYPE.EXECUTE, args.PackageId, "", args.Status)` and throws away the result. The retry bookkeeping is closed, but `args.Action` is never set, so the engine never hears that a retry is wanted. I will compare the return value with `Result.Retry` inside the same condition. When it matches, I set `args.Action` to `BOOTSTRAPPER_EXECUTEPACKAGECOMPLETE_ACTION.Retry`.

The call stays behind the same two guards. Because `&&` short-circuits, the retry package is still only closed when no restart was initiated and the user has not cancelled. That matches the existing comment, and a cancelled run can never be turned into a retry. I considered a nested `if` holding the result in a local, but one short-circuiting condition keeps the guard order plain. When the answer is anything other than Retry, `args.Action` is left alone and the engine's default applies.

The rest is compile fallout from changes in BA.Tools. `Enums` is now referenced as a type (for example `Enums.LOCALIZATION_KEY`) rather than a namespace, so I switch to `using static BA.Tools.Enums` so that `BALRETRY_TYPE` and the other nested enums still resolve unqualified. `Localization` now needs an explicit alias to `BA.Tools.Localization`, probably because the name would otherwise be ambiguous; the sibling views get the same alias. `ProgressEventArgs` in the Progress handler must be written as `WixToolset.BootstrapperApplicationApi.ProgressEventArgs`, since another type of that name now appears to be in scope. `NetworkInfo.GetUrlStatus` now returns an `int`, so the CDN, messenger.example and google.com locals become `int`. The interpolated debug messages still format them without further edits.

A test should cover the execute-complete handler. When `BalRetryEndPackage` returns `Result.Retry`, `args.Action` should be set to Retry. When it returns any other result, the action should stay unchanged. When a restart was initiated or the user cancelled, `BalRetryEndPackage` should not be called at all and the action should stay unchanged.